The launch state code is harder to read and search than it should be. The launcher line material field and the arc distance constant are misspelled ("Laucher", "Ark"). The arc-building routine uses cryptic two-letter locals for mesh filters and renderers, and it is cluttered with redundant float casts. The blade launch code reuses a variable called "local angle vector" for both blades, although it holds a launch direction. I'd like these names corrected and made descriptive, and the casting noise removed, with no change at all to how the launcher, its arc, or the blade launches behave.

The class holds the launcher line's material in mLaucherLineMat and the arc length in the constant k_LauncherArkDist, both misspelled. The material is used in several places. The flyby-ending branch and the later-round reset both zero its "_Dist". The intro animation ramps "_Dist" up to k_LauncherViewDistMax over k_LaunchLineIntroAnimDuration. The cleanup path destroys the material along with the arc mesh. Anyone searching for "Launcher" misses all of these, which is the practical cost of the typo. The constant is read once in BuildLauncherArc, where it becomes arcDist.

BuildLauncherArc names its component arrays mf and mr. It also reuses mr later for the prism's renderers, and the nested loops that set "_CubeTex" become a wall of mr[i].materials[j]. I'll rename them to meshFilters and meshRenderers. meshRenderers stays a single variable that is reassigned for the prism, so the structure is unchanged and only the names get clearer. In the blade launch code, localAngleVector is rot * camDir, a direction passed to MoveComponent.Launch for the local blade and then reassigned for the remote blade. "local" is misleading on the second use, so launchDir describes it correctly for both.

I'm choosing straightforward renames rather than anything structural. One alternative the code invites is splitting the arc builder or giving the remote blade its own direction variable. That would enlarge the change beyond what I want, which is readability with identical behavior. The same goes for the various hard-coded values: 50.0f launch speed, minHP 0.865f, and the 4.0f angle multiplier. They are tempting to pull out into constants, but I'll leave them alone.

The cast removal needs the most care, because it is the only part that touches arithmetic. arcAngle, arcDist and the width difference are floats, so dividing them by the int segmentCount already promotes to float and gives the same result. Inside the loop, i * deltaAngle, (i + 1) * deltaAngle, i * deltaWidth and deltaZOffset * i all pair an int with a float, so they are float expressions whether or not the casts are present. The bare i passed as AddPolygon's sixth argument relies on implicit int-to-float conversion. That is only equivalent if AddPolygon has no overload taking an int in that position, so I'll check its signature before trusting it. The uneven spacing inside some cast expressions doesn't matter.

On what else must change: the renamed fields and constant are private, so references should be confined to this class. I still want to confirm the class isn't partial and that nothing reaches these names by reflection or string lookup. Neither field appears to carry a serialization attribute, so renaming shouldn't lose inspector data, though I'll double-check the declarations. The shader property strings "_Dist", "_MainColor" and "_CubeTex" and the resource path "LaunchAssets/LaunchLine" stay exactly as they are.

Verification is mostly about proving nothing moved. The project must compile with no remaining references to the old names. A test or manual check should confirm that BuildLauncherArc produces the same vertex, UV and index arrays for the launcher line as before. That covers the same segmentCount-based sizes and the same widths, heights and z offsets per segment. The "_Dist" animation should still go from 0 to its maximum and then hold, the material should still be destroyed on cleanup, and both blades should launch in the same directions at the same speed.